When an order is saved as a direct deal, the hedge XML built from the stored bond order details is sent to the deal generation procedure. Values such as a product name containing "&" must reach it correctly escaped, and a test should cover this.

The only change is one new test in BackEnd.Tests, so the job is to pin the direct-deal path of Save_Order down. With "Y", a save first calls USP_MultiProductOrderEntry_Save to get the order ID R42. It then probably reads the order back through usp_Get_Bond_Order_Details and builds hedge XML for USP_SP_Generate_Deal_RSP, whose DealsCreatedString (D7) ends up in the response. I still need to check in the save code that the XML attributes are built with real escaping and not plain string concatenation. Whatever the code does today, the test has to hold the required behaviour.

I stub the three procedures with _b.Rows and give Product_Name the value "AT&T 2030". I assert two things. The response contains ">D7<", and _b.SqlOutput contains NH_Product_Name= "AT&amp;T 2030", with the space after the equals sign exactly as the builder writes it. This fixes both the escaping and the attribute format. The existing failure test, with its "Limit breached" error, stays as it is.